Toggling music off or on while a crossfade between tracks is in progress leaves the two audio sources half-faded. The outgoing track can keep playing at partial volume, and the new one never reaches full level. The toggle should finish the crossfade cleanly instead of freezing it partway.

The MusicOn setter stores the flag and clears isChanging and needVolumeUpdate, so the per-frame fade logic stops advancing. If a crossfade is mid-way, the volumes on sources[index] and sources[1 - index] stay wherever the last frame left them. The saved volumes are probably these intermediate levels, and turning music back on would restore them. That means the old track keeps playing and the new one sits below musicVolume. The doc comment says the fade is "cancelled", which is exactly the bug.

I want the fade to complete immediately rather than revert. The incoming source, sources[index], is the intended target, so it gets musicVolume. The outgoing one, sources[1 - index], gets stopped and set to volume 0. I do this before clearing isChanging, and only when isChanging is true and sources is non-null, because the setter may run before sources is set up. The rest of the on/off handling after this needs a look to confirm it saves and restores these final values. A test should toggle mid-fade, then check that one source is stopped at 0 and the other is at musicVolume after toggling back on.